The shared input box panel, when it is opened as a yes/no or warning dialog, either throws when OK is pressed (no filter was ever set) or applies a stale filter from an earlier input-box use. Also, whitespace-only input passes the empty check even though the returned content is trimmed. OK should close yes/no and warning dialogs whatever the content, and input boxes should treat whitespace-only text as empty.

Today OnButtonOkClicked checks emptiness on the raw content.text, while GetContent trims. So "   " counts as non-empty, yet the caller receives an empty string. It also calls FilterInput unconditionally. The three-argument OpenPanel, used for IPanelYesNoDialogBox and IPanelWarningDialBox, never touches the filter. So the call throws if the panel was never opened with the five-argument overload. If it was, the previous filter is still in place and can keep a yes/no dialog open just because of leftover text in content.

I want a null filter to mean "no validation". The three-argument overload will call SetFilter(null) so no stale filter survives. In OnButtonOkClicked, the empty check only applies when a filter exists, and it uses GetContent() so trimming is consistent. A null filter counts as valid. I could instead clear the content too, but the overload is documented to leave content alone, so I only reset the filter and fix the comment. Tests should pin three cases. First, pressing OK on a yes/no panel opened fresh, or after an input-box use, closes it without throwing. Second, whitespace-only input in a filtered box is rejected as empty. Third, a filter returning false still keeps the dialog open.